The user settings screen has no test covering its fourth tab. A user can tick a setting on that tab (the default warehouse one), and we need proof that the tick is saved for the user and that the row picks up the id the server assigns. Without it, a regression in that save path would go unnoticed.

The existing tests for pgUserSetting cover the supervisors tab, where a saved supervisor takes the server's id. The fourth tab, backed by the grid named dg4, has nothing testing it. Its single row, a SettingUserDeffintion showing "المستودع الافتراضي", is set by a checkbox column named dg4ckbIsCheck. I'm writing one Fact in the same style as the neighbouring tests. It opens the screen, finds dg4 and reads its only item from ItemsSource. It selects row zero, makes the checkbox column current and gets that column's cell content for the item.

I press the cell with User.Press rather than setting Is_Check directly, so the grid's own edit and save path runs. I then wait for the UI to go idle, allowing up to 30 seconds. The test should pin down three things: Is_Check becomes 1, Set_User_Id is now greater than zero (meaning the server's id was written back onto the row), and no ErrorWindow appears on screen. Calling Single() on the items also fixes the assumption that this tab holds exactly one row.